The production test that sells what a resident's product order needs turns only the first three new cards in the all quests window, then escapes. Level 2 can bring up to six new cards, and the product order comes last of them, so with only three turned the test may never surface the order it depends on. All new cards should be turned, the same way the quest tests already do.

SellingWhatAnOrderNeedsAsksFirst opens questPanelIcon and presses goNewMiniquestIcon 1, 2 and 3 with a wait after each, then escapes to the storage and sell windows. Its comment promises the order "turned up in the all quests window". But one card comes for each kind level 2 brings, up to six, and the product order is the last of them. When more than three arrive, the order card stays unturned. The caution window's "1/" count would then rest on something the script never did.

QuestJobTests already builds the same six presses inline with Enumerable.Range(1, 6). I'd rather share that than paste a second copy. So I'm lifting it into an internal static string on QuestJobTests and calling it from both tests. That keeps the "at most six" rule in one place beside its comment. Pressing an index past the real card count is probably harmless, since the quest test already does it. Still, the caution assertions, lblProductCount "1/" and the sell button selling, are the pin that shows the order was really turned. I'll also rewrite this test's comment to say every card is turned and the order comes last.